Smooth vertical moves of a picture misbehave: a move toward a larger or smaller Top does not progress step by step to the target the way horizontal moves do. A move up or down should advance evenly, stop exactly on the requested Top, and leave Left unchanged.

Right now the Y component uses the opposite convention from X. When the target top is greater than pictureInfo.Top, amount.Y is negated, and the position is applied as beginning.Y minus actual.Y. The subtraction cancels the flipped sign, so Top does head toward the target, as the existing comment claims. But the sign of amount.Y no longer tells which way Top is moving. The per-direction branches after the position update are keyed on the sign of each amount, with a zero amount matching either sign. They most likely compare Top against the target the wrong way, so vertical moves end at the wrong point or never settle on the target.

Rather than adjusting those branches around an inverted sign, I'll make Y match X. I'll negate amount.Y only when the target is less than the current Top, and apply the position as beginning.Y plus actual.Y. The misleading comment then goes away. The branches still need a look to confirm they assume this convention. A test should run a move downward and then a move upward, one after the other on the same picture, each with the same step settings. For both directions it should assert the same number of Processing steps, that Top lands exactly on the target, and that Left is unchanged.